The mesh-editing code has redundant casts and leftover temporaries that add noise, probably draw compiler or analyzer hints, and make real conversions harder to spot. In this file, the radial-loop checks in the edge and loop backup paths cast an ID that already appears to be an int. Clean these up with no change in behaviour.

In two places, one after BackupLoop and RecordEdge and another after BackupVertex and RecordEdge, the code compares loopHelper.RadialNextID against (int)loopID. That check decides whether a loop is the only one around its edge. If it is, the first site backs up both of the edge's vertices and the second sets edgeHelper.LoopID to -1. loopID is probably already an int, which makes the cast a no-op that only clutters the condition. I'm dropping the cast so the comparison reads directly. This matches the wider pass removing casts such as (IEnumerator)this, (int)Mathf.CeilToInt and (float)n, and redundant locals like hint2, tempCamera and num.

The one risk is if loopID were declared as some other integral type. Then removing the cast could change which comparison runs instead of just tidying it. So I still need to confirm its declared type before relying on this. Nothing else in the file needs to change. The existing tests for edge and loop removal on single-loop edges should still pass, in particular vertex backup and the LoopID reset to -1.